The sync code has no single vocabulary for its kinds, phases and outcomes. The run coordinator picks audio files by one kind name, while the quick preview summary uses a different one for the same files. Progress reports give copying, publishing and recovery steps names that don't say what is happening. A rejected recovery is reported under a long internal-sounding outcome. I want one consistent set of names for file kinds, progress phases and run outcomes across planner, publisher, recovery, journal and coordinator. Progress and results shown to users should then mean what they say, and the pieces should agree on what each file is.

Today the coordinator works in two passes. After taking the validated plan, opening the journal run and applying recovery, it publishes every file whose kind is DapSyncFileKind.Transfer. Then, for each profile in order, it calls VerifyReferencesAsync and publishes the files of kind ProfileReference whose ProfileId matches. Only after that does it mark the profile complete in the journal. Every published file is reported with DapSyncPhase.Transferring. On failure, cancellation maps to Cancelled, InvalidOperationException maps to RejectedPreservedRecovery, and anything else maps to Failed.

The trouble is that these names don't line up with the rest of the sync code. The service's quick summary sums sizes over DapSyncFileKind.AudioTrack, yet the coordinator filters the same files as Transfer. The publisher reports byte copying as Staging. Recovery reports as Checkpoint. The journal stamps the device on Success. Recovery parks a restarted entry as Pending. None of these say plainly what the file is or what step is running. Pending in particular suggests work waiting to happen, when it actually means the entry must start over and should not be offered again.

I'm settling on one vocabulary. File kinds become Audio and Playlist. Phases become Copying for the byte loop in the publisher, Publishing for the coordinator's per-file reports, and Recovering for recovery steps. Outcomes become Completed, Conflicted, Cancelled and Failed. The skip action becomes ReuseVerified, and the restart entry phase becomes RestartRequired. I could keep the old members as aliases, or map names only at the UI edge, but that keeps two vocabularies alive and invites the kind of mismatch the summary already shows. A straight rename makes every consumer use the same word.

In the coordinator the control flow must stay exactly as it is. Audio files are still published before any profile, and each profile's playlist files are still published only after its references verify. The profile is still marked complete only after all of its files succeed. The count reported is still completed plus recovered against cached.TotalFiles. The outcome mapping keeps its shape, with InvalidOperationException now landing on Conflicted. The comment describing that mapping has to be updated to match. The preserved-recovery sense no longer lives in the outcome name, so I should probably check that any UI text keyed on the old outcome still reads sensibly.

Other pieces have to move with this. The planner must emit Audio and Playlist kinds when it builds the plan. The publisher switches to Copying. Recovery's InspectAsync filter must exclude RestartRequired instead of Pending, or restarted entries would be offered again. The journal's device stamp must key on Completed. The summary's skip mapping must test ReuseVerified and still produce the string "skip". Anything persisted, such as run outcomes or entry phases stored in the database, probably needs a look at how those enums are stored, so existing rows still read correctly after the rename.

Tests should pin down a few things. A plan with shared audio and two profiles publishes audio first, then each profile's playlist files after verification, and reports Publishing with counts that rise by one. An InvalidOperationException inside the run finishes as Conflicted with the failed path in the problem item. A cancel finishes as Cancelled. An entry restarted by recovery is not returned again on the next inspection. A successful run stamps the device only under Completed.